Nothing checks what the grid actually paints. If the header stopped using `HeaderBackColor`, or the selected row stopped being filled with the highlight colour, every grid test would still pass. I want a check on the rendered output so painting regressions in the grid are caught.

The grid's paint code draws the header and then each row. For a selected row it draws the text in `SystemColors.HighlightText`, which implies a `SystemColors.Highlight` background behind it. The other tests only cover the model side: adding rows, selecting from a y position, and column visibility. The paint code is about to change too, with newlines collapsed in single-line cells, so I want a rendering check in place.

I will render the real control with `DrawToBitmap` rather than faking a `Graphics`, because that goes through the same painting path the user sees. I set `HeaderBackColor` to `DarkBlue`, add one row and select it through `SelectRowFromY(RowY(0))`. Then I sample two pixels: one near the top of the header and one on the selected row at `RowY(0)`. Both sit five pixels in from the right edge, away from any cell text. That also shows the fill is not limited to the text area. I compare with `ToArgb()`, because `Color` equality also compares names, and a pixel read back from a bitmap never equals `Color.DarkBlue` that way.